The property setters that hook and unhook event handlers (such as the setter for the created-by watcher's DataChanged event) first copy the method into a local delegate variable. This adds noise and obscures intent. The goal is simpler, more idiomatic wiring with identical subscription behavior.

Right now the setter for _m_oCreatedByWatcher assigns m_oCreatedByWatcher_DataChanged to a local of type SourceGenericWatcher<string>.DataChangedEventHandler. It then uses that local both to detach from the old watcher and to attach to the new one. C# method group conversion already produces an equal delegate whenever the method name is used directly. The -= unsubscribe matches by target and method, not by reference, so removal still works without a shared local. I am dropping the local and naming the handler in place. The null checks, assignment order and the Synchronized attribute stay as they are.

The same pattern runs through many other synchronized setters: Enter/Leave highlight handlers, button Click handlers, and the ProfileScreenSelector events. Those get the same treatment. A check should confirm that swapping the watcher detaches the handler from the old one and attaches it exactly once to the new one, and that setting the property to null detaches cleanly.